Several local variables in the content builder have names that say nothing about what they hold. Examples are `_buyPrice`, `_craft`, `test`, `e2`, `_color`, `itemList2`, `FLAGS`, `_temp` and a local `Tile` that differs from a type-like name only by case. Some use underscore prefixes that look like field names. One uses shouting case, and one needs a comment to explain which list it is. This makes the pricing, catalogue and reflection passes harder to read and review than they should be. The locals should have names that describe their contents, and behaviour should stay exactly the same.

The content builder has several passes where the locals are named badly. In the item pricing pass, an override price comes out of `overrides.TryGetValue` into `_buyPrice`, and then it is copied into the real `buyPrice`. Two names that differ only by a leading underscore make the line `buyPrice = _buyPrice` read like an assignment from a field. The recipe pass does the same with `_craft`. In the reaction pass, the value already stored for an item lands in `test`, which hides the fact that it is the cheapest price known so far. I rename these to `overridePrice`, `craftPrice` and `knownPrice`, so that `Math.Min(priceForPass, knownPrice)` says what it compares.

Other names mostly say which copy they are rather than what they hold. The catch in the parallel item-file loader uses `e2`. I make it `inner`, because it becomes the inner exception of the wrapping `Exception("Exception while itemFile: " ...)`. The voxel copy loop reads into `_color`, which becomes `color`. In the catalogue pass, the tile search fills `itemList2`. Its contents are then appended to `itemList`, and it is walked again later in the spawn-on-break section. The trailing comment there exists only to say "itemlist2 is from the tile database search above". Naming it `tileList` makes that comment redundant, though I keep it, updated.

The reflection block uses `FLAGS`, which is styled like a constant but is a local, and `_temp` for the `FieldInfo` of `_treasurePools`. I rename them to `flags` and `poolsField`. I am not changing how the field is read. The existing comment already notes that a rename or retype of `_treasurePools` fails at run time. That risk is a separate matter from naming. In the spawn-on-break loop, `var Tile = tile.TileConfig` sits next to `tile` and differs only by case, which invites mistakes. I rename it to `tileConfig` and follow it through the `RepresentativeTile` check, the `find_these_items.Remove(...Code)` call and the `Components.GetOrDefault<SpawnOnBreakComponent>()` lookup.

I considered a broader cleanup, such as `find_these_items` or `thisGuy`, but I am holding back. This is a pure rename of locals with obviously misleading names. Keeping it narrow keeps the review trivial. In the sibling voxel code, the same kind of rename goes along with it: `ccc2` becomes `placed`, `read2` becomes `readReference` and `data2` becomes `modelData`. I leave `cc` and `ccc` alone there as well.

For edge cases, the only real risk with renames is a stale reference or a collision with an existing name in scope. `color`, `flags`, `tileList`, `tileConfig`, `inner` and `knownPrice` each need a check against the enclosing method for shadowing. This matters most inside the lambdas used by the parallel loader and in the long catalogue method. The compiler catches any reference I miss. Every use of `itemList2` and `Tile` has to move, including the later loop that sits far below the declaration. No string literals or reflection targets change. `"_treasurePools"` stays as it is.

The behaviour must be identical, so a test should pin down output, not names. It should check override pricing: sell at 60% of buy, truncated, so 100 gives 60 and 7 gives 4. It should check recipe pricing multiplied by `ResultCount`. When two reactions produce the same item, the minimum should be kept. The catalogue removal of treasure and spawn-on-break items should give the same count before and after the change.